The date-picking calendar only lays out five week rows per month, so the last days of a month that spans six weeks (September 2024 ends on the 30th in a sixth week) cannot be picked. The main form's tests also miss behaviour users rely on. A template saved against a labelled DB0 connection should show the same rows, with environment and date values filled in, every time it is run. The free edition's menus should show the tools, and the table-editing, maintenance and SQL-text items only when the simple menu is off. These need to be covered and fixed.

Today CalendarForm fills its month grid with a loop from 0 to 4, commented as assuming at most five weeks. A month whose days run into a sixth row therefore loses that row, and the days in it never appear. In September 2024 that is the 30th. The existing test for the date button in MainFormTests never caught this. It typed "2024/01/20" straight into SelectedDateBox and pressed OK, so the grid was never touched. The fix in CalendarForm is small: add rows from 0 to 5. The test is where the work is.

I start the calendar test from 20241015. The comment I am adding says the first month shown is then September 2024. I check that the box shows "2024/10/15" on opening, then click row 5, column 0 of FirstMonthGrid, which should be the 30th. A grid cell has no PerformClick, so I call DataGridView's protected OnCellClick through reflection. That goes through the form's own click handling rather than writing the result box directly. The test should expect "20240930" back in SeventhEntryBox and the main form enabled again. With only five rows, index 5 does not exist, so the test fails loudly rather than passing by accident.

The second test covers the labelled connection form "label::connection string" that 接続設定 stores. I put "商品DB::" in front of slot 8's connection string, save it to slot 0, and set ENV0 to "本社". The template is written in shift_jis and uses $(ENV0), $(YYYYMMDD) and an input field $(CODE). I run it twice from the same form. A second run is where leftover state would show, so the loop should assert the same two rows and today's date both times. Each run should also produce exactly one message box, "成功しました。". To collect the message texts without hanging on an unexpected box, I add AnswerUntilSuccess. It wraps AnswerMessageBox, passes each text on, and arms itself again until the success text comes up. Any error box then lands in the list and fails the equality check.

The third test pins down which menus are available. ImportHelpers.EnableFlag and AppGlobals.SimpleMenu are shared statics, so I save both and restore them in a Finally block, or other tests would inherit them. With the free edition and the simple menu on, ToolsMenuItem, FourthMenuItem, BulkExtractMenuItem, SixteenthMenuItem, UpdateMenuItem and FilterMenuItem should be Available. ThirdMenuItem, FifteenthMenuItem and NineteenthMenuItem should not be. With both flags off, those three should be available. Clicking FifteenthMenuItem and NineteenthMenuItem should open MasterEditForm and then SqlMaintenanceForm, in that order. Each form asks before closing, so the test answers Yes first. I check Available rather than Visible, because Visible reads false for items in a menu that is not dropped down.

Other code probably needs attention alongside this. The template copy at start-up strips the source prefix with atStrLeftIsDell. When one side uses "/" and the other "\", the prefix does not match, and files can end up in a nested folder. I normalise both sides to "\". That matters most when the template folder is the work folder itself. A separate test should confirm that two SqlMacroRunner starts create no subfolders and leave a template's text unchanged.

The calendar converter should also read holidays and eras from a given mdb, with the tables sys0806 and sys0807. Its results should match the shipped calendar file. That belongs in the data-file tests, and the converter's static fields need saving and restoring there too.